The homework tests cover only correct answers, not what happens when a student submits a non-numeric answer. That path is unverified today. It should be pinned down: the bad answer shows as -1 on the board and the task is played again, both in repeat mode and in timed mode.

The homework tests loop over sets or games. Each pass presses HomeworkController.OnSubmit and then answers with Sum(), so every submission is correct. Nothing checks what happens when the keyboard input holds text that is not a number. The behaviour the tests should fix in place is this: the screen reports "Number: -1" and the task is offered again. In repeat mode the student's number is kept. In the timed variant the time is probably given back. I drive this through the same Do commands the tests already use: wait, set Answer to "x", press UIKeyboardInput.OnSubmit.

I add the bad answer only on the first set or game, so the later iterations still cover the normal path. The timed test needs an extra "wait 1" and then a press of UISorobanGamePanel.OnAcceptReplay, which is the replay prompt. The repeat test only waits. The wait values (9 and 8, 12) are my guesses at task pacing and still need checking against the controller. The assertion pins the exact "Number: -1\n" line, and afterwards the normal three answers must still go through.